The J05 storm test grants the first upgrade's rewards to unlock the super storm. Now that the first launch's level-up tutorial claims upgrade_1, the storm belongs to the second level-up's reward. The test should unlock the storm through that second upgrade, so it matches what players actually get.

The J05 test plays levels until it has won past level 5. It then looks up the config upgrade whose Id is "upgrade_1", grants its Rewards through RewardAssistant as a claim would, and asserts that SuperStormAssistant reports IsSuperStormActive. Its summary says the first level-up's reward unlocks the storm. The other tests now have the first launch's level-up tutorial claim upgrade_1. They also make upgrade_2 the claim that gives the cherries and unlocks the storm. So this test is still granting the upgrade the tutorial now takes, not the one that carries the storm.

I'll switch the lookup to "upgrade_2" and reword the summary to say "second level-up". Nothing else changes: the rewards are granted directly, not through the level-up screen, so the flow after IsSuperStormActive stays as it is. The test should pin down that granting upgrade_2's rewards is what makes IsSuperStormActive true. That way a config that moves the storm again breaks this test instead of passing quietly.